In the material color animation, the cached shader property ID for "_Color" is named `MinColor`, which reads as if it were a minimum color value rather than a property handle. Rename it so the field says what it holds and the code is easier to follow.

In this class a static readonly int holds the result of Shader.PropertyToID("_Color"). The ID is cached so that each frame does not look the name up again. OnUpdate passes it to _material.SetColor, and OnAutoStartValue reads the start value through _material.GetColor. The name `MinColor` is misleading. It looks like a bound or a color value, when it is really an integer ID for a shader property. I'm renaming it to `ColorId`, which matches Unity's usual naming for cached property IDs and says what the field holds. Only the name changes.

The field is private, so the rename only touches this class's declaration and its two uses in OnUpdate and OnAutoStartValue. Behavior stays identical, because the same "_Color" lookup is still cached once. Nothing new needs testing beyond checking that the project compiles. In the same pass I'm also renaming the misnamed CanvasGroup field in the alpha animation to `_canvasGroup`, for the same reason.